The transport register report form has two problems. First, each time the report is generated, the new Crystal report goes into the viewer and the previous report document is never closed or disposed. The same is true when the form closes. Report documents hold native resources and temp files, so repeated runs leak memory. Second, the title, company name, second header and logo path are put into formula fields as quoted literals. If any of them contains an apostrophe, the formula breaks and the report fails. Both should work reliably: every report should be released, and these values should print correctly.

Right now the generate path builds a new RptTransportRegister each time and assigns it to rptView.ReportSource. Nothing ever closes the document that was there before, and nothing releases the last one when the form is closed. A ReportDocument is not freed just by dropping the reference, because it keeps native engine state and temp files until Close and Dispose run. So I want one place that swaps the viewer's source. It will read the current ReportSource as a ReportDocument, assign the new one, and then close and dispose the old one. The order matters: the viewer should stop pointing at a document before that document is torn down. I also guard against the old and new being the same object, so I never dispose the report I just showed. I'll call this from the form's FormClosed handler with null, which covers the cleanup on close with the same logic. I use FormClosed rather than Dispose so that I don't have to edit the designer file.

For the formula fields, each value sits inside single quotes as a Crystal string literal. A single quote inside the value ends the literal early, and the formula either fails to compile or shows the wrong text. Crystal escapes a quote inside a single-quoted string by doubling it. So lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl each get their quotes doubled. FromDate, ToDate and WtDecimal stay unchanged, since dates and a decimal count are unlikely to contain quotes. One thing to check: calling Replace on a GV field that is null would throw. That is probably fine for globals that are set at startup, but it's worth confirming.

Tests should cover several cases. Generating twice should dispose the first report. Closing the form should release the current one. Closing before any report has been generated should not fail. A company name like "O'Brien" should render intact.